Meshes built from polygons by the Triangle.NET helper get broken texture coordinates: every vertex has a v of zero, so textures smear into stripes instead of lying flat on the ground. UVs should follow the ground-plane position so textures map correctly.

PolygonToMeshDraft places each Triangle.NET vertex at (X, 0, Y), so the mesh lies flat on the world XZ plane at height 0. The texture coordinate is then taken from vertices[i].x and vertices[i].y. Since y is always 0, every UV has v = 0, and the texture collapses to one row stretched along x. Taking vertices[i].z as the second UV component fixes this. Reading the Triangle.NET X/Y doubles directly would give the same values, but deriving the UV from the already-built vertex keeps it tied to whatever mapping the vertex uses.

I also want the Unity mesh type written out as UnityEngine.Mesh, both in the method's return type and in the object it creates. Triangle.NET's own mesh type is used nearby, so a bare Mesh is easy to misread and probably ambiguous with the new code around this file. Callers should already expect the Unity type, but that still needs a look. A test should triangulate a simple rectangle and check that each UV equals the vertex's (x, z), and that the v values are not all zero.